Opening a saved configuration file needs a way to copy a loaded analog output's settings onto a live output channel. That copy must keep every value from the file. Setting the type resets a channel to its defaults, so a careless copy loses or scrambles the loaded values.

AnalogOutput can be set up field by field through its properties, but nothing copies a whole clsAoData into it. The File -> Open path parses everything into separate data objects first, so it needs that copy. The trap is that setting Type(enmTypeMode.Direct) resets the defaults, probably range, point, burn-out and calibration, as the AI side's type setter does. If the type is assigned after the other values, it wipes them out.

So the copy I write assigns Type first, then Name, Unit, Point, MaxIn, MinIn, MaxOut, MinOut, BurnOut as Percent, Span, Zero and Bias. It goes through the properties rather than the fields, so any linked behaviour such as UpdateRangeNudMaxInMinIn still runs. A test should load a non-default output with a changed type and custom range and calibration, and check that each value survives, calibration included.